The serializer methods for the labyrinth messages are hard to read. Local variables have names like valueerrorCode, instancesubItem and valueuserRankReward, which glue a prefix onto the field name. The exact-type check in the LabyrinthBattleLogReq writer wraps the instance in redundant object casts. Reviewers and maintainers struggle to follow what each branch does. Please make these methods read like ordinary hand-written C#, with plain descriptive local names and no needless casts. Behaviour and wire format must stay exactly the same. This fits the cleanup going on across the other MessageSerializer partial files.

The Read method for LabyrinthInfoAns walks field headers until ReadFieldHeader returns 0. For field 1 it reads a raw value. If Enum.IsDefined accepts it, the value goes into a local called valueerrorCode, and then into instance.errorCode. Otherwise ThrowEnumException aborts the read. The repeated FloorInfo entries are read one per StartSubItem/EndSubItem pair into a local named instancesubItem and appended to the list. Field 11 reads a RankReward into valueuserRankReward, passing the existing instance.userRankReward so that a repeated field merges into it. The result is assigned only when it is non-null.

The Write method for LabyrinthBattleLogReq first compares ((object)instance).GetType() against typeof(LabyrinthBattleLogReq). It copies instance.dummy into valuedummy and writes field 1 only when that copy is true. Nothing here is broken. The problem is readability. The prefixed names are noise, and the object casts add nothing, because GetType is non-virtual on object and the instance is a reference type.

I'll rename the locals to what they hold. valueerrorCode becomes errorCode, instancesubItem becomes floorInfo, valueuserRankReward becomes rankReward, and valuedummy becomes dummy. I'll also drop both object casts around GetType. One option is to inline the temporaries entirely, for example writing straight to instance.errorCode or testing instance.dummy twice. I'd rather keep them. The errorCode local holds the default until the IsDefined branch fills it, and the rankReward local lets the null check happen before the field is overwritten. Inlining either one would change the shape of the logic, not just its names. Keeping the locals makes this a pure rename that is easy to verify.

There are a few edge cases. The name errorCode for a local does not clash with instance.errorCode, because the field is always reached through the instance. The rename also leaves the enum check alone: an undefined code still throws before instance.errorCode is set. The merge semantics of field 11 are unchanged. The exact-type check compares Type objects with the != operator both before and after, so removing the cast keeps the same comparison, and a derived instance still reaches ThrowUnexpectedSubtype. The comments next to these lines still describe the behaviour correctly and need no edits.

Other partial MessageSerializer files are getting the same treatment. That work renames single-letter parameters to value and reader in the RouletteAns reader, drops (object) casts in the EnchantAvatarAns reader and the DeathMatchTimeAns writer, and renames local1 to target. I'll keep the naming consistent with those. The rest of this file outside these methods probably still has similar prefixed locals and casts, so that needs a look before I call it done.

For tests, the value is in round-trips that show nothing moved. An unknown error code in LabyrinthInfoAns must still reject the message. Several FloorInfo entries must all land in the list in order. Two occurrences of field 11 must merge into one RankReward. LabyrinthBattleLogReq with dummy false must encode to an empty payload and read back as false. With dummy true it must write field 1 as a varint. Serializing a subclass instance must still hit ThrowUnexpectedSubtype. The byte output before and after should match exactly.